The left-hand and swipe control options are crossed. Each one reads and writes the other's stored setting, so changing one changes the other and the HUD jump buttons and swipe steering don't follow the toggles players set. The two options should be independent and should survive a restart. The menu test should check the fresh toggle state and that the left-hand option alone moves the HUD buttons.

In `User`, `leftHandControl` checks for "setting_lefthandcontrol" but gets and sets "setting_swipecontrol", and `swipeControl` is crossed the other way. A comment even presents this as deliberate pairing. The menu test `ControlOptionsMoveTheHudButtonsAndTurnSwipesOff` relied on the crossing: it pressed both `Button_LeftHandControl` and `Button_Accelerometer` and expected JumpLeft visible and JumpRight hidden. Once each property uses its own key, that expectation no longer describes what the toggles mean. Adjusting the menu test to match the crossed behaviour would only cement the bug, so I fix the keys and delete the misleading comment.

The rewritten menu test first pins the fresh options panel: `p_ToggleLeftHandControl` shows toggle_on and `p_ToggleAccelerometer` shows toggle_off. It then presses only the left-hand button, restarts, and expects JumpLeft hidden and JumpRight shown, which proves the setting persists on its own key. Swipe control no longer starts on as a side effect, so tests that steer with swipes must turn it on themselves. The easy-run menu test and the games-service jump test set `User.Instance.swipeControl = true`. The run test presses `Button_Accelerometer` before it asserts the toggle is on. The rest of the menu test's swipe and HUD button steps may need a look against the new state.